The config setters in this BWCConfig code still use older names for the shared SDK3 enums. When a settings object fails to load, they return an error-code member that the SDK's WAPErrorID does not use. The Wi-Fi initial-state handling also refers to old WLANMode values instead of the SDK's ST2, ST3, ST23 and Normal. As a result the layer does not line up with the SDK the rest of the tool now uses. The setters should report the SDK's configuration-file write error, and the Wi-Fi initial state should use the SDK's station-mode values. Behaviour should otherwise stay the same.

Every public setter here follows the same pattern. It calls Initialize, then checks that each settings object it needs is non-null, and returns WAPErrorID.CannotWrite if any is missing. Only after that does it call serializer.BufferReference on each object and hand the objects to the matching configCtrl SetInfo. The early return happens before any BufferReference or SetInfo call, so a failed load leaves everything untouched. The only problem is the code the caller receives.

The cause is that the shared SDK3 enums were renamed and this layer was not updated to match. Other parts of the tool are moving to the same names. DNSType now uses Off, Obtain and Specific. WLANConnectionOrder uses Order and Random. WLANMode's station states are now ST1, ST2, ST3, ST23 and Normal. For the write-failure case the SDK's code is Error_SetConfigFile_WriteError, so I am replacing CannotWrite with it in each setter and in the comment inside SetDeviceSettingInfo. I am not adding a local alias or mapping layer. Callers compare against WAPErrorID directly, and a second name for the same condition would drift again.

The harder part is the setter that takes WiFiInitialState and resolves a combined mode into a concrete one before saving. Today it checks for WLANMode.Dynamic. If the network's WlanModeSwitch ST2 is "ENABLE" it picks Ext_Antenna; otherwise, if ST3 is enabled, it picks Bridge; otherwise Normal. The reader in another file is changing to map ST2 and ST3 defaults to the combined ST23 state, so the value coming back here is ST23. Checking for Dynamic would never match that value. I am switching the check to ST23, resolving it to ST2 or ST3, and keeping Normal as the fallback. Normal is now a member of WLANMode, so that branch still has a target.

I am keeping the order and the edge cases exactly as they are. ST2 is checked first, so if both stations are enabled the result is ST2. The comparison uses ToUpper, so "enable" in any case counts as enabled. A null ST2 throws, and so does a null ST3 when ST2 is not enabled. The caller's info object is still changed in place. I am rewriting the comment to describe ST23 and ST2/ST3 instead of Dynamic, Ext_Antenna and Bridge, because the old names would mislead the next reader.

Other code probably needs the same treatment. Any caller that compares a setter result against CannotWrite has to move to the new code, or it will silently stop recognising load failures. Anything that sets WiFiInitialState to Dynamic, or reads back Ext_Antenna or Bridge, needs a look. The other rename sites (DNSType in the UI page, WLANConnectionOrder and VPUIntegrationDevice in the readers) are already changing together with this.

Tests should check three things. First, each setter returns Error_SetConfigFile_WriteError when any one of its required objects is null, and it calls neither BufferReference nor SetInfo in that case. Second, for the Wi-Fi initial state, ST23 with ST2 enabled gives ST2, ST23 with only ST3 enabled gives ST3, and ST23 with neither gives Normal. The same tests should cover both enabled giving ST2, a lowercase "enable" being accepted, and the passed-in info carrying the resolved value afterwards. Third, a non-ST23 initial state passes through unchanged.